Map mode looks for tile and stitch images under a fixed lowercase ".jpg" name. The files written by the image saver may not carry that exact extension, so on case-sensitive file systems saved tiles are not found and the map stays empty. Read-back names should always match what was written.

Here the code builds each tile's name from the subdirectory, the imageIndex padded to "00000", and a literal ".jpg". Odd rows reverse x to follow the serpentine scan. The tile is drawn only if File.Exists finds that name. The comment beside it says ImageSave writes JPEGs as ".jpg". That seems wrong, though the test for the saved map expects "00001.jpg" through "STITCH.jpg". ImageSave probably takes its extension from the IMAGEFORMATSTRING mapping, and a mismatch in case makes tiles silently vanish. I could change the literal to ".JPG", but that is still a second copy that can drift. Asking Global.IMAGEFORMATSTRING.GetImageFormatString(Global.IMAGEFORMAT.JPEG) for the extension ties the reader to the writer.

The same literal appears in the MapImageAdd calls and in the stitch and tile paths in the other map code, so those need the same fix, and the misleading comments should go. A test should list a saved well's BRIGHT directory by its exact names, compared case by case, and check that STITCH loads at CAMERA.CameraResolution.